Links to user pages pasted into messages are extracted incorrectly. A username with a hyphen gets cut off at the hyphen, and stray characters like &, ? and ! get pulled into the link. User-page links should capture exactly a valid username so they resolve to the right profile.

UrlExtractor in MessagesViewModel matches full https URLs or site-relative paths: forum posts, vis pages, or user pages, each optionally prefixed with zh or es. The user-page branch currently allows letters, digits, underscore, and the characters &, ? and !, up to 40 characters. It does not allow a hyphen. So a relative link like /u/some-name stops at "some". A trailing "?" or "!" in ordinary prose, or a following query fragment, gets absorbed into the username.

The fix is to change the user-page character class to letters, digits, underscore and hyphen, keeping the 1–40 length. I put the hyphen last in the class so it is read as a literal, not a range. The forum and vis branches stay as they are. Usernames elsewhere probably share this alphabet, and whatever validates them still needs a check so the two rules agree. Tests should cover a hyphenated username, a user link followed by "?" or "!" in text ending before that character, and prefixed zh/es user links.